The shop panel code is cluttered with noisy casts around simple values: alpha values are written as casts of bare numbers, and the image colour is explicitly cast before being stored. Tidy these into plain idiomatic literals and assignments so the code reads clearly, without changing how the shop overlay looks or behaves.

Today ShopManager sets the BackToGameImage alpha by casting literals: it uses a cast of zero when the shop is set up and when it closes, and a cast of 0.8 when it opens, where the overlay should be 80% opaque and take raycasts. These are just float literals written awkwardly, so I will write 0f and 0.8f instead. The stored value and the raycastTarget toggling stay the same.

The other spot is thisColor, which takes GetComponent<Image>().color through an explicit Color32 cast. If thisColor is declared as Color32, Unity converts Color to Color32 implicitly, so the cast adds nothing. I should confirm the declared type first. If it is actually Color, dropping the cast changes the value slightly, because it no longer goes through 8-bit rounding. The Pink and DeepBlue values nearby are Color32, which suggests thisColor is probably Color32 as well. The same cleanup is going into the spinner shop and game controller. There, any division that loses its float cast needs a check that at least one operand is still a float, so it doesn't become integer division. A quick manual check should confirm the overlay is hidden at 0 and shows at 0.8 when the shop opens.